The button handler that shows a localized error message still refers to a view identifier that is being phased out in favour of the shared generated view enum. It needs to point at the same error message view through that enum, keeping its guard against stacked messages, so the project builds consistently.

Right now the handler takes ViewManager.Instance, checks IsActiveView for ViewEnum.ErrorMessageView cast to System.IComparable, and only calls AddView with the localized string when that view is not already active. The comment in that method says this check stops message views from stacking when the button is tapped repeatedly. Across the codebase, view lookups are moving off older identifier types like ModalType, OverlayType, ViewID and ViewIds and onto Evrivik.RCTM.GeneratedEnums.ViewEnum. A bare ViewEnum in this file could bind to a different type, so I'll write the fully qualified name.

I'm leaving the IComparable cast and the guard alone. Only the enum reference changes, in both IsActiveView and AddView. That way the active-view check and the add go through the same key.

Two things still need a look. I have to confirm ErrorMessageView exists in the generated enum. I also have to confirm that ViewManager matches IComparable keys the same way other call sites match their int or enum arguments. A test should check that tapping twice opens exactly one error message view.